Calls that clone prefabs across the project still cast the result back to GameObject, even though the clone already comes back as a GameObject. The casts add noise and probably draw redundant-cast warnings. They should go, with spawning behaving exactly as before.

In Ball, the left and right arrow effects are created by loading "prefab/zhuanquanjiantou 2" or "prefab/zhuanquanjiantou 1" and cloning it at the ball's position. The loaded asset is already cast with `as GameObject`, so the call resolves to the generic Instantiate, which returns a GameObject. The trailing `as GameObject` on the result therefore does nothing. I drop only that outer cast. The inner cast must stay, because it is what gives the argument a static GameObject type. Without it, the call falls back to the Object overload and the assignment to `effect` would not compile. I could switch to the typed Resources.Load<GameObject>, but I keep this edit minimal.

Runtime behaviour is unchanged. If the load fails, the inner cast yields null and Instantiate fails just as it did before. The same cleanup applies wherever a prefab is cloned, including `(GameObject)` casts and the NGUITools.AddChild call. At each site I still need to check that the field passed in, such as `prop[idx].prop`, is really declared as GameObject. A clean compile and a quick play check that both arrow effects and other spawns still appear are enough to verify it.